When a level subscribes to player-state notifications on the client and a statistics answer arrives, that subscriber should be told once. After another level loads, later answers must no longer reach it. Otherwise stale level handlers keep firing and act on objects that no longer exist. This lifetime contract needs to be pinned down by a regression test.

The client singleton, CKMClient.Instance, outlives level loads. The test I want subscribes to OnPlayerStateChanged from the main level, requests statistics, and expects exactly one notification alongside a valid answer that has Statistics filled in. Then it loads the preloader level, runs the engine for three default frames so the load settles, and requests statistics again. The count must stay at one. This pins down that listeners tied to a level are dropped when the next level loads, not merely that answers arrive.

I still need to check how the client actually clears or scopes these subscribers on level load. If it never does, this test will fail and expose that. I wait for the second answer with Phone.RunUntil before checking the count, so a late notification can't slip past the assertion. I reset the captured answer before the second request so the wait really observes the new response.